Selecting an item whose GPSScan data is incomplete or oddly formatted currently breaks the command. If ScanLatitude, ScanLongitude or ScanRange is missing or not a number, an exception escapes and, for a Text item, the menu never appears. The values are also read with the machine's regional settings, so a value like "51.5" can be misread or rejected on a system that uses a comma as the decimal mark. GPSScan values should always be read the same way regardless of locale. Bad or missing values should just skip the scan. A Text item's menu should still show, and nothing should throw.

Both GPSScan paths in this view model read ScanLatitude, ScanLongitude and ScanRange with double.Parse on the result of Properties.Get(...) as String. That has two faults. If a property is absent or not a string, Parse receives null and throws. If it is present but malformed, it throws a FormatException. Either way the exception leaves the command, so in the Text branch the menu is never shown. Parse also uses the current culture, so a dot-decimal value from the data can be rejected, or read as a different number, on a machine whose locale uses a comma as the decimal mark. The DataMessage default branch copies the same pattern and has a comment saying so.

I want parsing to fail quietly and to be locale-independent. I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for all three values. Wrapping the existing Parse calls in try/catch would also stop the crash, but it uses exceptions for ordinary bad data and risks catching more than intended. It also leaves the culture problem untouched. NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, which suits coordinates.

In the Text branch, a failed parse breaks out of the case before the trace and the scan work. I expect the menu to still be shown, as it is for other operations, but I should confirm what runs after the switch. In the DataMessage branch I'll fold the three TryParse calls into the operation1 == "GPSScan" condition. A bad value then skips the whole block, including setting IsSelviMexStoryContainerVisible to true. Short-circuiting means later values are not parsed once one fails. ScanAddress stays optional and is read as before. The sibling view model with the same GPSScan case needs the same treatment. There I can add a using for System.Globalization instead of qualifying the names in full. Both sets of comments must be rewritten, since they currently describe the throwing behaviour.

Tests should run under a comma-decimal current culture and check that "51.5" parses as 51.5. They should check that a missing or non-numeric value in any of the three properties raises no exception. For a Text item the menu should still appear. For a DataMessage item the container should stay hidden and no scan should start.